The static font fields on CardTextBox carry names like LegacyGothicSmallFontB, LegacyDefaultSmallFontB, MeiryoSmallFontB, LegacyGothicSmallFontC, MeiryoSmallFontC and MeiryoSmallFontD. These letter suffixes say nothing about what each font is for. To find out, you have to trace each field into the FontSet initializers, where it becomes ValueFont, SymbolFont, NoteFont or FooterFont. Please give these fields names that describe their role, so the fallback block and the two FontSets read plainly. Rendering must not change: the same families, the same sizes, and the same behaviour when Meiryo is missing.

CardTextBox keeps a pair of static Font fields for each role, one in MS Gothic and one in Meiryo. The font setup creates them all, then checks whether Meiryo really loaded. If it did not, every Meiryo field is pointed at its MS Gothic counterpart. After that, two FontSets are built from the fields: the standard set, and the compact set used while KanaEnabled is on. Most fields already have descriptive names such as MeiryoBoldLargeFont and LegacyTinyFont. Six do not. They are only 9-point duplicates told apart by a B, C or D suffix, and their purpose shows up only where they are assigned to ValueFont, SymbolFont, NoteFont and FooterFont.

Reading the assignments tells me each field's role. MeiryoSmallFontB feeds ValueFont. LegacyGothicSmallFontC feeds SymbolFont. MeiryoSmallFontC feeds NoteFont. MeiryoSmallFontD feeds FooterFont. In the fallback, LegacyGothicSmallFontC takes LegacyGothicSmallFontB, which makes the B field the legacy symbol font. MeiryoSmallFontD takes LegacyDefaultSmallFontB, which makes that B field the legacy footer font. So I rename them to MeiryoValueFont, GothicSymbolFont, MeiryoNoteFont, MeiryoFooterFont, LegacySymbolFont and LegacyFooterFont. The symbol field loses the Meiryo prefix on purpose. It is created as "ＭＳ ゴシック" even in the Meiryo group, so calling it Meiryo-anything would mislead. MeiryoValueFont falls back to LegacyGothicSmallFont, and MeiryoNoteFont falls back to LegacyDefaultSmallFont. I leave those two targets alone because they already have plain names and serve more than the one role.

I could instead collapse the duplicates. Several fields are identical "ＭＳ ゴシック" or "メイリオ" 9-point fonts, and the FontSets could reuse one instance. I am not doing that. Keeping them separate lets each role's size or family be adjusted later without touching the others. It also keeps this a pure rename with no behaviour risk. The compact set depends on this, because it builds new Fonts from the FontFamily of the value, symbol and note fields. If two roles shared one field, a later change meant for one role would quietly move the other.

The rename has to cover every place these names appear. That means the declarations, the constructor calls, the fallback branch where Meiryo is absent, the standard FontSet initializer, and the compact FontSet, which reads MeiryoValueFont.FontFamily, GothicSymbolFont.FontFamily and MeiryoNoteFont.FontFamily and reuses MeiryoFooterFont directly. The fields are public static, so other code may reference the old names. I still need to search the project for uses of the six old identifiers before I rename them. The compiler will catch any I miss, but I would rather find them first.

The fallback pairing is the easy place to slip. Each Meiryo-role field has to keep pointing at the same legacy object as before. If GothicSymbolFont were paired with LegacyGothicSmallFont instead of LegacySymbolFont, the output would look the same today, since both are 9-point MS Gothic, but the role separation would break silently. I will keep the pairs exactly as they map now. I will also leave the else branch and the name check unchanged.

A test should confirm that after initialization, with Meiryo present or absent, the standard FontSet's ValueFont, SymbolFont, NoteFont and FooterFont have the same family and size as before. It should also confirm that the compact set's ValueFont, SymbolFont and NoteFont are 11.25 point in the expected families, and that its FooterFont is the same instance as the standard set's FooterFont.